In the world-update handler, the local `tickInfo` holds the previous tick info. Its name differs from the `TickInfo` property only by capitalisation, so the pause-check comparison is easy to misread and the two are easy to swap. The code should say plainly which value is the old one and which is the new one. Behaviour must not change.

The handler returns early when `world` is null. Otherwise it copies the current `TickInfo` into a local named `tickInfo`, then overwrites `TickInfo` with `world.TickInfo`. At the end, if `TickInfo` is non-null and the JSON serializations of the two differ, it calls `PauseCheckDisplay(0, TickInfo, tickInfo)`. The local and the property differ only in their first letter. A reader, or a later edit, could easily swap the two arguments or compare the wrong pair, and nothing would fail to compile.

I'll rename the local to `previousTickInfo` and update its two uses in the comparison and the call. The argument order stays the same: new first, previous second. Serialization, the null check and the early return are untouched, so behaviour is identical. This is the same kind of rename being done elsewhere, such as `tl` to `tile`, `t` to `edge` and `before` to `nextIndex`. No test needs to change, because nothing observable changes. A test that pauses only on differing tick info, passing the old value second, would still hold.